When the status screen opens, it loads its combo-box reference data in a fire-and-forget way. If that load fails, the user gets no sign of it and is left with empty dropdowns. The failure should reach the form and be shown to the user as a readable error message.

Today AS_MAINSTATUS_Load sets up the SOAP proxy, loads the layout, and then calls COMBO_DATA_INIT without awaiting it. COMBO_DATA_INIT is an async Task. Any exception thrown inside it, for example from the web service call, ends up stored in a Task that nobody observes. The form then carries on as if nothing happened.

The Load handler is an event handler, so making it async void is the accepted pattern. That lets me await COMBO_DATA_INIT and wrap the call in a try/catch. The catch shows an XtraMessageBox, which keeps it consistent with the DevExpress UI. The message states that fetching the reference data failed and appends ex.Message.

The alternatives are blocking with .Result or .Wait(), which risks deadlocking the UI thread, or attaching a continuation. Both are clumsier than awaiting.

Everything before the call still runs synchronously. I should still check whether COMBO_DATA_INIT already swallows its own errors, because then this catch would never fire.

A test should force the service to throw and check that the message box appears and the form stays usable.